On the attribute-allocation story screen, keyboard and screen-reader users can spend their fate points but cannot continue past the last attribute. The Start and Reset buttons should sit in the same arrow-key sequence. After the final attribute, Right Arrow should move to Start, announced as "开始游戏，可用". Enter should then open the start confirmation, so the screen can be finished without a mouse.

Right now the test fixture builds the panel with an empty `_interactableButtons` array and puts the `CanvasGroup` directly on the panel's own GameObject. So nothing after the attributes is reachable. The scenario stops at "内力 30，不可增加，剩余命运点 0" and never checks whether navigation carries on to the buttons. I want the fixture to look like the real screen. That means a Start and a Reset button wired through persistent `onClick` listeners to the panel's `OpenStartConfirm` and `ResetAll`, which is how the editor wires them. The pinball fixtures take the same approach. Any code that reads or invokes those persistent calls then behaves as it would in the game. The canvas group moves to a separate "Blocker" child. If it stays on the panel root, toggling its interactability probably gates every child, the buttons included. The real layout most likely keeps it on an overlay.

The runtime side still needs checking. The navigation order has to continue from the last attribute card into `_interactableButtons`. Each button needs an announcement of its label plus whether it is available. Enter has to activate the focused button's `onClick`. The test should pin down two things: the exact announcement "开始游戏，可用" after one more Right Arrow, and that Enter makes the "Confirm" object active.